Our resource provider interface has only one entry call, and it always hands back a nested provider. Callers cannot just ask whether a named entry opens without getting a new provider back. We need that yes/no check available separately. ParseEntries must keep nesting and grouping entries exactly as it does now.

Today IResourceProvider.OpenEntry(name) returns a nested IResourceProvider. ParseEntries uses it two ways. For a plain entry string it returns provider.OpenEntry(entries) directly. For a list with a leading ';', such as ";a;b", it opens each piece and adds it to a ResourceSetGroup. The one name carries two jobs: building a nested provider, and, implicitly, telling whether the entry exists. I could keep the return type and have a null result mean "not openable". That hides the failure case in a value ParseEntries would pass straight into the group. So I'm splitting the member. OpenEntry becomes a bool check, and a separately named factory method returns the nested provider. I'm also updating the summary comment so it names the method that returns the provider.

Every implementer of IResourceProvider now needs both members, and every caller of the old OpenEntry must move to the new factory. Both ParseEntries sites change, and any other callers still need a look. The bool OpenEntry should probably agree with whether the factory succeeds for the same name. A test should pin down that ParseEntries still handles each case as before. That means a null or empty string returns the provider itself, a single name gives one nested provider, and ";a;b" groups "a" and "b". A trailing ';' must not add an empty entry.